The generated `On.HookEvents.Terraria` hook classes for WorldGen event args do not build. The same `orig_*` and `hook_*` delegate types, such as `orig_Invoke`, `hook_Invoke`, `orig_ctor` and `hook_ctor` for `TryToggleLightEventArgs` and `HasValidGroundForAbigailsFlowerBelowSpotEventArgs`, are declared in more than one place. The classes that hold them are also not marked as able to span several declarations. Each hook delegate should be declared exactly once, and the nested classes should be allowed to be split across files. The public event names and delegate shapes that hook authors use must stay unchanged.

Right now this file declares `TryToggleLightEventArgs`, `HasValidGroundForAbigailsFlowerBelowSpotEventArgs` and their nested `OriginalMethodDelegate` classes as plain `public static class`. It also declares a full set of `orig_*` and `hook_*` delegates next to the events. Other files in the same namespace declare parts of the same nested classes, as `partial` in some places and as plain classes in others. Some of those declarations repeat delegate types this file already defines. When two declarations of a class are not all marked `partial`, the compiler rejects them. Once every declaration is `partial`, any delegate declared in two of them becomes a duplicate member. So the build fails either way, and the cause is two copies of one definition, not a wrong signature.

For the two classes in this file, I'll mark both the outer event-args classes and their nested `OriginalMethodDelegate` classes `partial`. I'll then remove the delegates that are defined elsewhere. For `TryToggleLightEventArgs.OriginalMethodDelegate` that means `orig_Invoke`, `orig_BeginInvoke`, `hook_Invoke` and `hook_BeginInvoke`. For `HasValidGroundForAbigailsFlowerBelowSpotEventArgs` it means `orig_ctor`, `orig_Invoke`, `hook_ctor` and `hook_Invoke` in the nested class, plus `orig_ctor` and `hook_ctor` on the outer class. The `Invoke`, `BeginInvoke` and `ctor` events stay here and still name `hook_Invoke`, `hook_BeginInvoke` and `hook_ctor`. Those names then resolve through the other partial declarations. I still need to check that each removed type has exactly one surviving declaration with the same signature.

Marking the classes partial without removing anything would not fix the build, because it just turns the class conflict into duplicate-member errors. Keeping every delegate here and deleting the other copies elsewhere is possible. But the other files are already being trimmed the same way (`HellFortEventArgs` loses its `hook_*` delegates, and `TreeGrowFXEventArgs` and `TryKillingReplaceableTileEventArgs` lose theirs). So which copy survives has to be decided pair by pair, so that no type ends up declared twice or not at all. The events themselves stay here because they carry the reflection lookups.

The `bool? forcedState` parameter on `TryToggleLight` needs care. The `Invoke` and `BeginInvoke` events look methods up with `typeof(global::System.Nullable<System.Boolean>)`. The surviving `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke` and `hook_BeginInvoke` must still take `bool?` in that position, or hooks won't bind. The doc comments I'm dropping with these delegates are the ones saying null must be passed through. If the other copy doesn't already say that, its comments should. The delegate constructors use `object` and `nint`, while some other files write `IntPtr`. These are the same type, so that difference is harmless.

Other edits must go with this one. Every declaration of these classes, in whatever file, has to be `partial`. The `EditorBrowsable(Never)` attribute has to stay on whichever copy survives, so IntelliSense still hides these types. I'll also check the unseen files to make sure that nothing else declares `orig_EndInvoke`, `hook_EndInvoke` or `hook_ctor` for `TryToggleLightEventArgs`, because those stay here.

Testing starts with a clean compile of the assembly. Beyond that, a test should use reflection to check two things. First, each of these nested classes exposes exactly one type named `hook_Invoke`, `hook_BeginInvoke`, `hook_ctor` and so on, with the expected parameters, including `Nullable<bool>` for `forcedState`. Second, the `GetMethod` and `GetConstructor` calls in the event accessors return non-null, so adding and removing a handler on `Invoke`, `BeginInvoke` and `ctor` goes through `HookEndpointManager` without throwing.